In the hours register report, each row's start time should print as its date and time of day, without seconds. Plain layouts are now getting type-based formats, and a date cell prints without its time, so the hours register would lose when each entry started.

XrTimeworkHours builds its body with AddPlainList over TimeWorks, with "From" as the first member. PlainLayout is gaining a per-cell TextFormatString taken from the member's type. Decimals get "{0:n2}" and DateTime gets "{0:d}", which drops the time. For most reports that is right. Here, though, a TimeWork's From records a time of day, so the date-only default is wrong for this one column. I'd rather not teach PlainLayout a per-member override just for this. Instead I take the list that AddPlainList builds and set the first detail cell to "{0:g}", which gives a short date with hours and minutes and no seconds.

AddPlainList has to return that list, so I need to check its signature. If it returns nothing today, it has to hand back the report it builds. Indexing Controls[0] relies on the cells being added in member order, with From first. That holds for the loop in PlainLayout.

A test should export this report to CSV and check two things: the start shows date and time without seconds, and Quantity follows the new two-decimal format.